When a long PRIVMSG is split into chunks, each chunk is sized to fill 510 bytes. The server then puts its own ":nick!user@host " prefix in front when it relays the line, and that can push the line over the limit and cut the tail off. Recipients need every chunk to arrive complete, so the message can be joined back into the original text.

Right now the splitter computes its limit as MaxContentBytes minus the framing bytes of "command target :prefix suffix". For "PRIVMSG #c :" that leaves 498 bytes of text, so the chunk is sized to our outgoing line only. When the server relays the line, it adds the sender's prefix, and the longer line may be truncated. The fix is to also reserve room for the largest prefix a relayed line can carry. I take that as a nick of 30, a user of 10 and a host of 63, plus the ':', '!', '@' and trailing space, and keep it in a named constant so the arithmetic reads clearly. That leaves 391 for text in the example, so the comments giving 498 need updating. The limit check that fails when framing leaves no room now triggers sooner for long targets.

The rule test should assert the new, smaller limit for hard cuts and for word-boundary cuts. An integration test against the real server should send about 200 words as chunks and check that the relayed texts, joined with spaces, equal the original.